Several countdown labels in the UI, including the dragon vein cooldown and the nearby-list timer, are started with inconsistent timer styles and may not keep ticking every second. They should refresh once per interval until explicitly stopped, so players see live countdowns.

In this window both the dragon vein cooldown (RefreshDragonVeinCd on DVTimer) and NearByUpdate are started through TimeCallBack.BeginForNormalCallBack with E_Style.None. The surrounding comments describe them as per-second ticks that run until stopped: the cooldown is stopped once server time reaches DragonLeaderCd, and the nearby timer calls StopAllSelf first so repeated SetUp calls do not stack ticks. That implies a repeating timer. E_Style.None probably does not express that, so the label can freeze after one update. Other windows want the same behaviour but pass a mix of style names, such as Now, Forever, END_TIME and LOOP.

I will pass E_Style_Repeat everywhere a timer is meant to repeat. That states the intent plainly and gives one style to look for. I am not re-arming the timer inside each callback, because that would fight the StopAllSelf pattern these call sites rely on. Because these timers now really repeat, I still need to check that RefreshDragonVeinCd stops itself when the cooldown ends. A test should confirm three things: the callback fires on each interval, it stops at the end condition, and calling SetUp twice does not double the tick rate.